The field that times the one-second pause between state 333 and state 4 is called `hiz`, which means speed. It actually holds elapsed time, so the name misleads anyone reading the state machine. I want it renamed to describe what it stores, with no change in behaviour.

In `Update`, state 333 sets `hiz` to zero and moves to 334. State 334 adds `Time.deltaTime` to `hiz` every frame, and once the total is above 1f it sets `drm` to 4 so the group gets judged. The variable never holds a speed. It is an accumulated duration, and the comment already has to explain that. Renaming it to `gecensure` ("elapsed time") makes the name match what it does, and keeps the Turkish naming style the rest of the class uses, such as `simgesayisi` and `secilennesne1`.

The field is private, with no modifier, and is not serialized, so the rename affects no Inspector values and no other scripts. Still, I'll search the file for any other use of `hiz` and update the comment to use the new name. Nothing in the logic changes: the reset, the per-frame accumulation and the strict `> 1f` check all stay the same. A check only needs to confirm that the state still moves from 334 to 4 after just over one second.